Across the UI and menu scripts, singleton managers are reached through the verbose generic form Singleton<T>.instance. This is noisy, makes the call sites hard to scan, and differs from how a subclass of the singleton base would normally be referenced. We want every call site to use the plain Type.instance form, with no change in behaviour.

Right now LanguageOption writes out Singleton<MainNavigation>.instance, Singleton<Localization>.instance and Singleton<MainAudio>.instance in OnMouseDown, OnLanguageChanged and OnMouseEnter. The same pattern repeats in CustomSliderHandle, GraphicsOption, UIClickable and PersistenceSystem. PersistenceSystem derives from Singleton<PersistenceSystem>, so the static instance member is inherited, and PersistenceSystem.instance resolves to exactly the same field. That is probably true of the other managers too. The shorter spelling is simply equivalent, and I don't need a new accessor or wrapper to get it.

This is a mechanical rewrite. The dialogOpen guards, the language comparison and PlayClick stay exactly as they are. Before relying on the short form for MainNavigation, Localization, MainAudio, MainVFX, AchievementManager and GamepadCursorManager, I still need to check that each of them actually derives from Singleton<T> and doesn't hide instance with a member of its own. I'll sweep the rest of the project for leftover Singleton<...>.instance uses. There's nothing new to test. The check is that the project compiles, and that clicking a language option still switches the language and plays a click, and still does nothing while a dialog is open.